The language-selection popup and the add-language popup each build the same UI by hand: a checked, flag-decorated, full-row list filling the popup with an OK button docked under it. The add-language popup also repeats the code that makes a list row for a culture. The two copies can drift apart, so a fix or tweak made in one popup silently misses the other. Both popups should share one definition of this layout and of the row, and keep their own columns and sizes.

Today SelectLanguagePopup's initialisation sets the list's Dock to Fill, View to Details, CheckBoxes, FullRowSelect, the flag image list from FlagManager and the name "uxList". It docks the OK button at the bottom with the localized "General.OK" text, wires uxOK_Click and adds both controls. AddLanguagePopup does exactly the same apart from its columns. It also builds each ListViewItem inline, with the English name, the culture as Tag and a region flag key that is skipped on ArgumentException. SelectLanguagePopup already has a _CreateItem for that, but it is protected, so the other popup cannot reach it.

I'll add an internal static _Layout on SelectLanguagePopup that takes the popup, the list, the button and the click handler and does the shared setup. I'll make _CreateItem internal so AddLanguagePopup can call it. A common base class would also work, but the popups already derive from PopupWindowBase, and a static helper is smaller. It matches how TargetFolderComboBox is shared in this same round of changes. What stays per popup is HeaderStyle.None and the one 230-wide column here, the two localized columns in AddLanguagePopup, and each ClientSize. I probably need to keep _Layout called before the columns are added, inside SuspendLayout.

Control order matters: the list is added before the button, as it was, so the docking result should not change. A test should confirm that both popups still show the checkbox list with flags above a working OK button. In AddLanguagePopup it should confirm that rows still carry the culture Tag, get the flag key when the region resolves, and still get the file-count sub-item.